Registering or unregistering a resource item with the resource manager creates garbage, because the list enumerator is stored in a way that allocates on the heap each time. I want the round-robin turn order to work as it does now without those allocations, to avoid GC spikes in gameplay.

When an item is added or removed, the manager takes a fresh enumerator from `resources` so that the old one cannot throw on its next MoveNext, and the turn order restarts from the first item. That part is right. But the result is cast with `as System.Collections.Generic.IEnumerator<ResourceItem>`. If `resources` is a List, as the Add/Remove/Contains calls suggest, its GetEnumerator returns a struct, and the cast boxes it into a new heap object every time. I'll drop the cast and assign the enumerator directly. The `enumerator` field elsewhere in the class probably also has to be retyped to the concrete struct enumerator, so I need to check that and every place that uses it.

There is a catch with the struct enumerator: it is mutable. The field must not be readonly. MoveNext and Current must be called on the field itself, not on a local copy, or the position will not advance and the same item will keep coming back. A test should add and remove items while the turns are running. It should confirm there is no exception, that the order restarts from the first item after each change, and that each call moves on to the next item.